The querier shares one settable information object and rewrites its SQL text and cache manager on every query. When queries run at the same time, for example from background worker threads, one call can overwrite another's details. Each query should carry its own information.

Right now protectorInformation(sql) takes the public ProtectorInformation property when it is set. It assigns Info and DataCacheManager on that same object and returns it. It only creates a new AdoNetSimpleDatabaseProtectorInformation when the property is null. So a caller that sets the property makes every later query mutate one shared instance. If two queries overlap, the Info one of them sees may belong to the other. Nothing in the method guards against that.

I'd rather build a fresh object per call with Info = sql and DataCacheManager = CacheManager than add locking around a shared instance. A per-call object costs almost nothing and removes the race entirely. Keeping the property would invite the same bug again, so I drop it. Any code that assigns ProtectorInformation still needs a look, because it will no longer compile. A test could run queries in parallel on one querier and check that each call's information holds its own SQL.